The two lookups that return a protocol's rows from the LH7A400PLC table of the model information file ignore the PLC code passed to them. One always filters on FLEXILOGICS, and the Modbus lookup always filters on "09". Callers asking about any other PLC get the wrong rows. Both lookups should return the rows for the code the caller passes.

GetProtocolNameFromPLCCode takes a PLCCode parameter but builds its Select filter from Convert.ToByte(PLCCode.FLEXILOGICS). Whatever the caller passes, it matches the FLEXILOGICS row. GetProtocolNameFromPLCCodeModbus does the same thing with a hard-coded string "09". Both methods look generic but in fact answer one fixed question. I'll build the filter from the argument in both. The first keeps the plain byte-to-string form it already uses. The Modbus variant has to keep the two-digit form, so I'll format the byte with "00". That keeps "09" for the Modbus master, but single-digit codes match only if that table stores them with two digits. I'll update the doc comments to match. The unused ref dr parameters stay as they are, because removing them would break callers.

Edge cases: the single-digit codes are where the two forms differ, and a PLCCode value above 255 would throw in Convert.ToByte, which probably can't happen. Existing callers probably pass FLEXILOGICS or the Modbus master already, but that still needs a look. If any caller relied on the old fixed behaviour while passing something else, its results will change. A test should give each method a non-default code and check that the returned rows belong to that code. It should also check that the Modbus master still yields the "09" rows.